The photo test in the car finder CMS tests writes a fake camera JPEG twice, and each time it repeats the same block: build an SKBitmap of a given size, create taken.jpg under the app root, and encode it as JPEG at quality 80. The duplication hides what each step checks, which is only the photo size. I want each step to say in one line which size of photo the camera returns, with the file writing kept in one place. The test's behaviour and assertions should stay the same.

The test taps IconCustom_Add.png and then builds a JPEG by hand before calling AnswerCamera. It does this first for 4000 by 3000, expecting the saved image to print as 1080x810, and then for 800 by 600, expecting 800x600. Both blocks create taken.jpg under app.Root with an SKBitmap and a FileStream and encode it as JPEG at quality 80. The only difference is the width and height. The second block reuses the `taken` variable declared in the first, so the two steps are also tied together by a local variable.

I'll move the writing into a private helper on the test class that takes width and height, writes the file, and returns its path. I'll put it next to the other helpers, after the location fix helper and before AnswerCamera, with a short summary comment. Each step then reads as AnswerCamera on a photo of the given size. I'm keeping one fixed file name instead of giving each photo its own file. The first photo has already been handed to AnswerCamera and copied before the second one is written, so overwriting it is fine, just as it was before. The helper disposes the bitmap and the stream before it returns, so the file is complete and closed when AnswerCamera reads it.

Nothing else needs to change. The assertions on PhotoFilePath(0) and PhotoFilePath(1) and on the printed sizes stay exactly as they are. The test should still show that the large photo is scaled down to the 1080-pixel screen width and that the small one keeps its own size.